Two problems in the column-definition popup. Dragging rows to reorder columns is unreliable, because the drag often never starts when the user presses on a row in the grid. Also, when column definitions are copied, each copy loses its trip-sheet column id. Reordering should work from any row, and copies should keep the id so they stay tied to the right trip-sheet column.

The constructor hooks dataGridColDef_PreviewMouseLeftButtonDown to the grid's bubbling MouseLeftButtonDown event. The handler's doc comment even notes that this doesn't match its name. A DataGrid's cells and rows probably handle the left-button press themselves for selection, so the bubbling event is likely marked handled before it reaches the grid. When that happens, startrow is never recorded and the Drop handler has nothing to act on. Subscribing to PreviewMouseLeftButtonDown, the tunneling event, runs the handler before the grid's own logic. I prefer that over AddHandler with handledEventsToo, because it is what the handler was named for. Then I'll correct the comment. The handler must not set e.Handled, or selection would break; I still need to check that.

Separately, the two places that build new column objects copy Header, PrimaryFieldType and SubHeader, but not TripSheeColId, so the copies come out with the default value. I'll copy TripSheeColId in both. A test should check that copied columns keep their TripSheeColId, and that a press on a row sets the drag start row.